Transactions are executed and traced without any real account state. Balances and nonces are not tracked, the accounts a chain's genesis allocates are ignored, and a replay made for a trace cannot see the state that held before the transaction ran. Execution should start from the genesis accounts and carry state through each block, so that traced replays match what the block actually did.

Today the parallel tracer pool tests share one static TransactionProcessor built with no arguments. NewPool builds the pool right away, and Trace replays the block up to the chosen transaction. That only works because the processor keeps no state. Once it runs against a world state, it needs a spec provider, a block tree and the genesis state. The tests probably get those from the chain helper's SpecProvider and Genesis, where Alice, Bob and Carol hold 1 ether each, so senders can pay Value and gas. A replay for a tracer can only use the state before a transaction if the block was processed first. So NewPool has to run every transaction with NullTxTracer.Instance and then call EndBlock, which is the same order BlockProcessor now follows.

I make the processor an instance field rather than keep it static. A static one would carry state from one test into the next, while an instance field probably gives each test a fresh processor. Because of that, NewPool and Trace stop being static. A block with no transactions still reaches EndBlock. Nonces now matter, so the chain helper gives each sender its next nonce instead of a shared counter. The tests should check that a traced transaction shows the outcome it had in the processed block, including when an earlier transaction in the same block changed the accounts it touches.